The console command that manages command permissions (add, remove and update a command's required permission level) is hard to read and maintain. Its local variables carry meaningless names like text and text2, so a reader has to work out by hand that one holds the action and the other the command name. The sibling admin, moderator and ban commands have the same issue. I want these locals to have descriptive names, with no change at all to what the command does or prints.

The command handler takes the first parameter as the action and the second as the command name. It stores them in locals called text and text2, branches on text against "add", "remove" and "update", and passes text2 to AddCommandPermission, RemoveCommandPermission or UpdateCommandPermission on adminTools. It also uses text2 in the PrintLine messages. The names give no hint of their roles. That is why the comments have to explain what is going on, and why it is easy to swap the two by mistake when editing. I'll rename them to action and commandName. The parallel admin and mod commands get action and nameOrId, since there the second parameter is a player name or id.

This is a rename only. I am not changing the branching, the Length checks, the int.Parse of the third parameter, or the message formats. The existing behaviour stays exactly as it is: unknown actions are silently ignored, any command name is stored without being checked, and a non-numeric level throws before anything is stored. Some of that may be worth revisiting, but mixing it into a readability pass would make review harder. I need to replace every use of text and text2 in the method, including the else branches past the visible hunks, so the method still compiles.

A test should pin down that the behaviour is identical. "cp add dm 0" should still call AddCommandPermission("dm", 0) and print the same line. "remove" and "update" should still route the command name correctly. A two-argument "add" or "update" should still print the usage example.